The database helper class is spelled `BerkeleyDatebase`. The hex-field converter is called `ConvertMethods.R`, a name that says nothing about what it does. Both make the serial-frame and settings code harder to read and search. I want clear, correctly spelled names used everywhere, including the tests, so the project still builds and the frame-encoding tests keep passing.

Today every caller goes through `BerkeleyDatebase`: `InitBerkeleyDB`, `WriteOneToBerkeleyDB`, `ReadOneFromBerkeleyDB` and `GetLauncherSettingInfor`. Frame building calls `ConvertMethods.R(value, width)`, which the test expects to turn "1" into "0001" and "16383" into "3FFF" at width 4. I am renaming the class to `BerkeleyDatabase` and the converter to `ToHex`. That describes the behaviour the assertions already check. I am not adding a forwarding alias. Renaming both declarations and fixing every call site leaves no half-old surface behind, and the compiler will flag any caller I miss.

The callers include the settings read and write paths, the page commands that build the "05…" head parts, the main form's constructor and its "14…" settings frame, and this test file's startup helper and hex test. While I am in the main form I will also give the vague variables clearer names (`tmpStr`, `num`). In the tests I only change names. The expected values, "0001", "3FFF", "0A", "02" and the "8D" checksum for "050001000780", stay exactly as they are, so they confirm the rename changed no output.